AopProxy.Of<TSource, TProxy>() ignores the interceptor type it is given. A class with no interceptor attributes therefore comes back unproxied. Asking for an interceptor by type should proxy that class with that interceptor, so callers can add cross-cutting behaviour without decorating the class.

Right now the generic Of<TSource, TProxy> overload, constrained to TProxy : Interceptor, just calls Of(typeof(TSource)) and casts. TProxy goes unused, so the only interceptors applied are probably whatever attributes sit on the class or its members. For a class with no such attributes the caller likely gets a plain instance back, which contradicts what the signature promises. I'll route the call through the Of overload that takes the type, constructor arguments and interceptor types, passing Array.Empty<object>() and typeof(TProxy). That reuses the existing machinery instead of adding a separate path. I still need to check how that overload merges an explicit interceptor with attribute-declared ones, so marked classes don't get it applied twice.

The test needs a class with no interceptor attributes and a virtual method. AopPlainService returning "plain" fits. Calling Of<AopPlainService, TryCatchAttribute>() should give an object whose runtime type is not AopPlainService, which proves a proxy was built. The call should still return "plain", so the interceptor passes the value through unchanged.